In the built gameplay scene, buttons are only images with a Button component. Clicking the pause button, the menu entries, the settings toggles, the shop slots, the purchase and restart buttons or the chest and second-chance windows does nothing, because none of them call anything. Our scripted tests get around this by calling MainUI, Weapons and Game methods directly, so they pass even when no reachable button leads there. Every button should do what its name says when clicked, so that a test pressing a button by name exercises the same path a player would.

Right now `Btn` makes an Image, adds a Button and returns it. No listener is attached. `Video` builds on it and adds a `btShowVideo`, but nothing calls `ShowVideo` either. The menu, service and settings buttons come from loops over name arrays that create objects but wire nothing. `replayButton` is filled in through `Put` as a plain field, and `tapSprite` is only an Image. The scene looks complete, but it can only be driven by invoking methods on the components, which is what the tests do with lines like "press Weapons.SetWeaponType 1".

I want `Btn` to take an optional target component, a method name and an argument, and pass them to `Builder.MakeButton`, the same helper the other scenes use. Each call site then states what its button does. Keeping the defaults null means buttons whose behaviour is wired separately, such as `btSound` to `stSound.SoundSwitch` and the video buttons to `ShowVideo`, can still use `Btn` and then call `Builder.Wire`. I could have kept the name loops and looked the method up by convention, but the names don't map cleanly: `btShadows` calls `SwitchQuality`, and `btCharacters` calls `LoadScene` with "characters". An explicit pair per button is clearer. For the settings toggles a two-column table keeps the reflection that sets the `MainUI` field, together with its target method.

The shop slots need more than one call, in order. A weapon slot has to set the type, then the model, then call `SelectOrPurchaseWeapon`. An upgrade slot calls `SetUpgrade` with i + 1 and then `SelectOrPurchaseUpgrade`. So `Slots` takes the `Weapons` component and a type, with -1 meaning upgrades, and chains several `Wire` calls onto one button. Listener order matters here: if select ran before the type and model were set, it would act on the previous choice. I'm relying on listeners firing in the order they were added, and on `Wire` returning the button so it can be chained.

`BuildGame` needs `MainUI` for the give-up button (`ForceGameover`) and for closing the chest (`DisableObject` on the chest window), so it gains a parameter. The settings content also gets restore, rate and the two developer buttons for money and reset. The quests paper gets page-turn, give-up and home. The weapon and upgrade info windows get their gold and store purchase buttons, and the purchase window's three buttons get their targets. The menu loop currently creates `btVideoShop`, and I have nothing to wire it to, so I drop it. `btSettings` stays child 2 of `menuButtons`, which `level.settingsSprite` depends on. The tap-to-start area becomes a button for `StartGame`, since the tutorial hides the menu buttons and the tap area is then the only way to start. The chest window also gets an `UnlockAchievement`.

This also affects the tests. Once the harness presses buttons by name, or refuses method calls that no shown button makes, test steps have to go through reachable UI. `RestorePurchases` now requires opening settings first, `ForceGameover` during play requires pausing first, and the tutorial run can no longer switch audio because settings are hidden there. The characters scene and the back button need the same wiring, and those change alongside this file.

The tests should pin down several things. "press shotgun0" with enough gold opens the info window showing Shotgun at 1500. Pressing it again and buying with gold equips it. "press upgrade3" selects upgrade 4. Owned weapons equip straight away with no info window. A hidden button such as `btNewQuests` can't be pressed before game over. A store unlock that no shown button calls is refused and leaves the saved values at zero.